The player HUD controllers (mana, health, armor) read PlayerController every frame and on refresh without checking it exists. When no player controller is assigned, or it goes away, the UI throws null reference errors. The HUD should skip player-data updates then instead of erroring.

In the mana controller, Update checks only IsActivated and IsInitialized before reading mana from the player data each frame. The regen counter block checks only that RegenCounter is non-null before formatting the rate with "N1". Both dereference PlayerController. If the controller is missing, for example before a player is bound or after one is destroyed while the UI stays active, every frame throws. I am adding a PlayerController null check to both conditions. That is cheaper and more local than changing the initialization flags, which may mean something else elsewhere. When the controller is missing, the last shown values simply stay.

The same pattern exists in the health controller's update path and in Armor's Refresh, so I am guarding those the same way. The health text formatter can read MaxHealth rather than going through PlayerController. A test should activate and initialize each controller with a null PlayerController, then tick Update or Refresh and assert that no exception is thrown.